The progress panel does not cope with a second reading run that has more jobs than the first run it showed. The later run's extra jobs are missing from the panel, or updating the panel fails. Every job of the current run should be listed with its own name, whatever the earlier run's size, so the operator can follow each job.

I think the panel built by createProgressDisplayPanel_old sizes its private row array, labelA, from the first StateHolderMy that updateMy receives. After that it probably reuses those rows. When setProgressDisplayPanel_old hands it a new holder with three jobs after one with two, the third job has no row, or indexing past the array throws. I need to confirm this in the panel code. The fix belongs there: when the holder's job count differs from the row count, the panel should rebuild or resize its rows. Patching each caller to recreate the panel would be the wrong place. Shrinking should also work, so no stale rows from a larger earlier run are left behind.

The test should pin this down without extra setup. It starts one job of a two-job holder and updates the panel. It then switches to a three-job holder, starts all three jobs and updates again. It reads labelA through reflection and asserts that the first label of each row reads exactly "druhý0", "druhý1", "druhý2". An exact match rules out both missing rows and leftover rows. A finally block calls removeProgressDisplayPanel so later tests start with a clean main panel.